Two small spots in this utility code are harder to read than they need to be. The character-listing routine gets the same character code twice to build its hex column. MakeUninstall keeps its results in locals called f1 and f2, so which one holds the folder (RMDir) lines and which the file (Delete) lines is unclear. Tidy both up without changing any output.

In the character-listing loop, sd already holds the integer code of the element's first character, and u1 is its decimal string. A few lines on, x is taken from element.ToCharArray()[0] again, only to get the hex form into u2. That second lookup adds nothing. I can build u2 straight from sd with ToString("x"). The value is the same, so the padded decimal and hex columns and the descr(element) suffix come out exactly as before.

MakeUninstall passes two locals by ref into MakeUninstallDir, whose parameters are named folders and files. The locals are called f1 and f2, so a reader has to check the call order to learn that f2 gets the file Delete lines and f1 the RMDir lines. I'll rename them folders and files to match that signature. The return order stays files, then a newline, then folders, and the doc comment that says "f2 already ends with a newline" needs updating to say files. Both argument expressions still use the first CR-separated item of path. There's no behavior change, so a test only needs to confirm that MakeUninstall output and the listing's hex column match the current output for some sample input, including characters whose codes need several hex digits.